Two spots in ControlePersonagem are written in a roundabout way. In controleWASD, the force is reset by building a new zero vector by hand. In OnTriggerStay, the collider name goes into a variable that is first set to null and then assigned. Both should read plainly, with behaviour unchanged, so the character controller is easier to maintain.

At the start of controleWASD, forca is reset with new Vector3(0, 0, 0). Unity already provides Vector3.zero, which gives the same value and says the intent directly. Vector3 is a struct, so either form simply assigns a zero value to forca, and nothing downstream can tell them apart. I keep the field assignment itself rather than moving forca into a local, because other code may read it and that still needs a look.

In OnTriggerStay, nomeColisao is declared as null and then set to colisor.gameObject.name on the very next line. The null assignment is dead, so I fold the two into one initialised declaration. The comparison against "Cube" and the repositioning logic stay exactly as they are. This is a readability-only change. A test would only need to confirm that forca starts at zero each frame and that a trigger on "Cube" still moves it the same way.